In MiniGame2Manager, the field that stores the value read from MyConstants.SELECTED_LEVEL is named `charac`. That name suggests a character, and the class also has a separate `selectedCharacter` field. Readers can easily mix up the two. The field should be renamed so it says it holds the selected level, with no change in behaviour.

In Start, MiniGame2Manager reads MyUtils.GetInt(MyConstants.SELECTED_LEVEL) into a field called `charac`. On the next line it reads MyConstants.SELECTED_CHARACTER into `selectedCharacter`. So the field with the character-like name holds the level, and the name misleads anyone who works on the scene logic. I'm renaming it to `selectedLevel` to match the key it comes from and to sit alongside `selectedCharacter`. The same kind of cleanup is going into other scripts, which are losing vague names like `i`, `x` and `a` for descriptive ones.

The field is private, so the inspector and other classes can't reach it. Any references are probably inside this class, and they all need updating, including any in the parts of the file outside Start. The value read, its key and the Invoke of StartGame stay exactly as they are. The only thing to check is that the scene still compiles and behaves the same as before.